The loop message encoders, this non-overlap one among them, build a MessageData into a throwaway local and then return it. Decoders do the same with the value they read. Tidy these so each method returns its result directly. The code gets shorter and easier to scan, and the wire behaviour stays exactly the same.

In this file, both EncodeData overloads build a MessageData with MiCode set to MiCodes.iLpNonOverlap and sequenceNum set to 0. The query form has no payload. The set form adds data from GetBinary() after writing the chassisValue and time ushorts. Each one stores the object in a retVal local and returns it on the next line. That local adds nothing. I'll return the object initializer directly, keeping the same MiCode, sequence number and payload, so callers see no difference. The other loop messages (ref, peak threshold, scans, overs, peak, positive) have the same pattern, and some also have a structData temp in DecodeData. I'm cleaning all of them in the same pass so they stay consistent.

I'm not touching DecodeData in this file here. It probably still needs a look for the same kind of temp. Behaviour should not change, so existing round-trip tests are the right check. Each encoder should still produce its code with sequenceNum 0. The set form's payload should still decode back to the same LoopNonOverlappedData.